The shell projectile script is hard to read and produces compiler warnings. Several places create the explosion effect and store the result in local variables with meaningless names (c, odd, god) that are never used afterwards. The damage path passes the hit object's name through a variable called dog, and the NPDam RPC takes parameters named dag and taga. The goal is a cleanup with no change in behaviour: no unused locals, and names that say what they hold. Explosions, damage messages and network calls must keep working exactly as they do now.

Right now ShellProjectile spawns ExplosionPrefab at ForwardHit.point in three places, each turned to face against the hit normal. Every time, the returned object lands in a local (c, odd, god) that is never read again. When the hit object has a NetworkView, the script copies its name into a local called dog. It then sends the NPDam RPC with RPCMode.AllBuffered, passing the amount, that name, and the object's tag. NPDam finds every GameObject carrying that tag and sends OnDamager to those whose name matches. Its parameters are dag and taga, which hide their meaning.

None of this is a logic bug. The unused locals cause warnings and clutter, and the names force a reader to trace call sites to learn what they hold. In every case the explosion is fire-and-forget, so dropping the assignment and keeping the bare Instantiate call is enough. I could keep the locals and just rename them, but that would leave them unused and keep the warning. The spawn position, rotation and the ExplosionPrefab null check all stay as they are.

For the RPC I rename the local to enemyName and the parameters to enemyName and enemyTag. The name NPDam and its parameter order (float, string, string) must stay the same, because the network layer matches RPCs by method name and arguments. Renaming the method would break buffered calls and any other sender. I should check whether anything outside this class invokes NPDam by name; probably nothing does, but it is worth confirming. The Projectile script has the same unused-Instantiate pattern (razbi, god), so I clean it up in the same pass to keep the two consistent.

Since behaviour shouldn't move, a check should confirm three things. A shell hit still spawns exactly one explosion at the hit point. A networked hit still sends OnDamager with the right amount to the object that has the matching tag and name. Hits without a NetworkView still get the jo message. The build should also no longer warn about the removed locals.